The battle tests only check that a scenario plays its default effect. Nothing guards the rest of the scenario script language: conditions, random groups, nested scenarios and break; camera lines (glide, slow motion, shake); effect lines (placing, turning and removing effects, weapon trail, sound, fading the arena light, blood material); and body lines (animation speed, step, move, turn, scale, hide). A regression in any of these would go unnoticed until someone sees it in a fight. I want end-to-end battle tests that run representative scripts and check what happens while they play, and the state left after they finish.

The Battle class already has a fight harness. Fight() sets up an arena with a player and an enemy. Until() advances frames until a condition holds. Fx() finds a spawned object by name, Char() and Actions() reach the fighter components, and g.Run with a colon-separated command starts a scenario. The existing tests stop at checking that a default effect such as "fx_default(Clone)_left" is spawned exactly once and that g.Errors stays empty. I want one test for each area of the scripting language. Each test drives a script named lang_flow, lang_cam, lang_fx or lang_body through the same "5:103:10:11:<script>:2" command, with an extra ":55" for lang_body. I still need to confirm that those scenario resources exist with the markers I assert on.

For control flow I mark each branch by the effect it spawns, using the "fx_default(Clone)_" prefix plus a suffix. Taken branches (dmg, weapon, r1) must exist, and skipped ones (notdmg, notweapon, r2, r3, never) must not. That makes the random group deterministic only if the script weights or seeds it that way, which I need to check in the fixture. Since I count the nested "_sub" effect several times, I add a small Count(name) helper over FindObjectsOfType. The nested scenario should have fired once by the time "_after" appears, and once more after g.Finish(). Two "log: GC = " lines in the player output confirm that both passes ran their log line.

For the camera I compute the target point before the run. It is the enemy head from BodyPart("pos_head") plus an offset built from the enemy's up and forward and rotated a quarter turn about Y. The rotation stands for the arena turning the camera. At 0.2 seconds the camera must still be more than 0.1 away, which proves a glide rather than a jump. It must then arrive within 0.001 and look straight at the head. Slow motion shows up as Time.timeScale equal to half of @params.game_speed. The shake shows up as drift above 0.02 within 0.3 seconds, together with a "920:2" message in g.Received. After Finish, the time scale returns to game_speed, the camera returns home, and cameramove_path_gizmos records exactly the point and home. I also check that the time scale reaches 0.5 exactly at some point, so I need to confirm that the script asks for it.

For effects, a ring named "_9" must sit one unit above the player's head and be turned 90 degrees from the player's yaw, compared to two decimals because Euler angles carry float noise. The weapon trail turns on and the one-shot audio object appears. The main light from scene_parameters fades to 0 and comes back to 1.2. Finish must destroy the ring (checked with Unity's null comparison), switch off the trail, and leave berserk_blood on the sword_6 and torso materials.

For the body, the attack clip, whose name starts with "__play_part__attack_0_18_", must play at speed 2. Then "step" rotates the player 30 degrees around arena_center, and a move carries it one forward vector further. After Finish the yaw has grown by 90 (mod 360), the local scale is 1.5, "802:10:55" has been sent (the extra 55 comes from the run command), the "_foe" effect sits on the enemy, the weapon child is gone, and the fighter is hidden with every renderer disabled.

The edge cases come from timing. Exact float equality is safe only where the engine assigns constants, such as the time scale or light intensity. Positions that glide, step or move use small tolerances instead. Every test ends by asserting that g.Errors is empty, so a script line that fails to parse cannot pass silently.